Two decoding routines in this plugin unpack a two-byte packed value: three decimal digits plus an exponent code. The local variables holding these pieces have names like b001, b101, b102 and b201, which say nothing about what each nibble means. Readers have to work out the bit layout by hand before they can check the arithmetic. The routines should say plainly which nibble is the exponent and which are the ones, tens and hundreds digits. Behaviour must stay exactly the same.

Both routines do the same thing. The low nibble of input[0] is the exponent code. The high nibble of input[0] is the ones digit. The low nibble of input[1] is the tens digit, and the high nibble of input[1] is the hundreds digit. The digits are summed as a three-digit number and scaled by Math.Pow(10.0, code - exponentOffset). The example comments already describe this: 0x06 0x47 gives 470*10^(6-5), and 0x08 0x10 gives 100*10^(8-17). But b001, b101, b102 and b201 hide the layout and read like bit offsets. I'm renaming them to exponentCode, digit1, digit10 and digit100 in both routines so the two stay parallel and easy to compare.

I'm only renaming, not pulling the shared nibble unpacking into a helper. The repetition is obvious, but a helper would change the structure of two methods. That is riskier, and a readability pass doesn't need it. The masks, shifts, multipliers, exponentOffset use and early returns stay untouched, so outputs for every input are unchanged. The names are method locals, so nothing outside these methods needs editing. A test could pin the two documented examples, 0x06 0x47 giving 4700 and 0x08 0x10 giving 1e-7, to show the behaviour is preserved.